The method message label throws an exception when the stored "copied at" timestamp is not a date string that the current culture can parse. This can happen, for example, when it was written under a different locale or is malformed. The label should still show the message, with the raw timestamp text when it cannot be read as a date, rather than crashing.

Two places build `lblMethodMessage.Text`. One reads `m_MethodCopiedAt` and the other reads `strCopiedAt`. Each calls `DateTime.Parse` on the stored string, converts it with `ToLocalTime()`, and joins the result to the method message with no separator. `DateTime.Parse` throws a `FormatException` on any string it can't interpret under the current culture. A timestamp saved on a machine with a different regional format, or a corrupted value, therefore breaks the label update and whatever runs after it.

I'll switch both spots to `DateTime.TryParse`. When parsing succeeds, behaviour stays the same: local time, default `ToString()`. When it fails, I fall back to showing the stored string as it is. That keeps some information visible and avoids a throw. I considered parsing with the invariant culture, but I don't know what format the writer uses, so I won't guess. Dropping the time entirely on failure would hide useful context. I'm also leaving the empty-string guard as it is.

Tests should cover three cases: a valid timestamp still displays as local time, an unparseable string appears verbatim after the message, and an empty value produces just the message.